The NamedViewSwitch toolbar keeps its on/off flag in a private field called TransparentState. That name describes nothing the feature does. It should be renamed to reflect that it holds the named-view switch state. The test that reads the field by reflection must keep working.

In NamedViewSwitch, the private bool TransparentState holds the toggle. The constructor copies isActive into it after Load(). The toolbar setup colours the button from it. btnNamedViewSwitch_Click flips it and mirrors it into isActive. ApplySwitchState and the key handler branch on it. The name probably has no link to the class's job, which is cycling named views, so it misleads anyone reading the code. I will rename it to SwitchState, which matches ApplySwitchState. This is a pure rename: no logic, colour or subscription behaviour changes.

The catch is the test. It uses GetField with BindingFlags.Instance | BindingFlags.NonPublic and a string name. The compiler will not flag a stale string, so GetField would return null and the test would throw. The test's string has to change to "SwitchState" at the same time. It should still assert that the field on a fresh instance is true after the clicks.